Editing a flow-chart block so its text no longer fits can crash the layout instead of showing the "more" marker. This happens, for example, when an expression block gets a first line far taller than the block and the block cannot grow. Blocks with fewer inside lines than outside labels, and three-part blocks given only two inside strings, also fail. Multi-row blocks seem to judge overflow against the first row only. Any overlong or incomplete text should lay out cleanly: the block shows the "more" marker and no error appears.

Several text layout routines share one pattern. They walk the inside strings and lay each one out into targetRect. When the next piece would pass testPositionY, they either grow the block into a new cell or, if it cannot grow, overwrite the last InsideText entry with FlowChart_Resources.BlockText_More and stop. That overwrite reads InsideText[Count - 1] without checking anything. If the very first line is already too tall and the block cannot grow, nothing has been added yet, so the index is -1 and the layout throws. An expression of a few hundred " + 1" terms is enough to trigger it.

For the empty case I want the marker itself to become the only entry. I lay out BlockText_More through Layout_InsideBlockTextEx into the current targetRect, with Center alignment in the first routine and Left in the second. When entries already exist, I keep the current overwrite. I prefer this to skipping the line silently. The user needs to see that text was cut off, and the test can then check that the block holds exactly one entry whose text is the marker.

Cutting text short has a knock-on effect. The outside strings are placed at the Y of inside entry i, and a comment there claims there are always at least as many inside entries as outside strings. That no longer holds once layout can stop early, and a single marker entry is the extreme case. I bound the loop by both counts and reword the comment: outside strings with no matching inside entry are simply not shown. Guessing a Y for them would probably put labels over unrelated content. The three-part routine that reads insideStrings[0], [1] and [2] has a similar problem. It already uses indexes 0 and 1 freely, but a block with only two strings is plausible, so I guard the third lookup with Count > 2. Whether fewer than two strings can reach that routine still needs a look.

In the column-split routine and the routine that picks textPositionX by BlockType.Message, testPositionY starts at 267 no matter how many rows the block already has. Block.Height is read only on the line after. For a block that is already several rows high, the first overflow check probably fires at the bottom of the first row. That would make the code add cells or truncate too early. I set the start to 267 plus CellSize.Height times (rows - 1), so the threshold sits at the bottom of the existing block. Later growth still adds CellSize.Height each time. The first routine's starting value is outside the lines I am changing, so I am only adding the empty-list guard there.

I leave the growth decision itself unchanged, and the existing ResizeMultiHighBlock call after layout also stays as it is. The only goals are that no path indexes an empty or too-short list, and that the starting threshold matches the block's real height.

The test should pin down the crashing case through the UI. It should open the expression dialog on an existing block, enter a very long expression, and confirm. After Block_Edit, Cells[1,1].InsideText should contain a single entry equal to BlockText_More, and no error message should appear. It is also worth covering a multi-row block whose text fits within its rows, to show no premature marker or extra cell appears. Another useful case is an outside-label block whose inside text is truncated, to confirm the extra labels are dropped rather than raising an error.